When a step has three or more visible parameters, its width should be exactly 38 plus 41 for each parameter, as the comment next to the calculation says. The calculation forces the parameter count through an integer conversion first. That conversion is at best noise, and at worst it drops part of the count, so the width can disagree with the documented formula.

The current code uses 110 as the two-parameter width. When count exceeds 2, it uses 38f + 41f * (int)count instead. The comment says four parameters give 202, which is what the formula yields for a whole count. I still need to check what type count has. If it is already an integer, the cast is redundant. If it is a floating-point value, the cast truncates any fraction, and the computed width then falls short of what the count implies. In either case, the arithmetic is done in float because of the literals, so the cast serves no purpose. I would rather multiply by count directly than add rounding somewhere else.

The moreThanTwoParams test, the text-field logic and the later comparison against the layout width keep their current form. Callers that rely on width2Params should probably be checked, to confirm they expect this value. A test should pin down both cases. Four visible parameters must give 202. Exactly two must still give 110, since the comparison is strictly greater than 2.